The edit control's item type, combo layout and visible-control index can only be set as bare integers, so the window builder and the item data file rely on unexplained numbers. Named values are wanted, keeping the existing numbers, so the settings are readable and stay consistent.

Today uEditIfControl declares only private constants such as LOCK_IDX_TEXT. The window builder reads ItemType, ComboCount and ComboPosition from the CSV columns as plain integers with CInt and assigns them directly. I want public enums on the control so callers and the layout code can name these values. ItemTypeCST's members map straight onto INP_IF.NUMERIC and INP_IF.COMBO, so the numbers already in the item file keep their meaning and nothing else has to be converted. I am not changing the property types. CreateSEtWindow assigns integers, so the enums serve as documented names rather than forcing casts everywhere.

ComboPositionCST takes 0 and 1 by declaration order, and ComboControlIndexCST.COMBO_INDEX is 0 as the first ControlVisible slot. The order of COMBO_OPEN_DOWN and COMBO_OPEN_RIGHT has to match how the layout code actually treats 0 and 1, and so does the summary wording. That still needs a check against the placement logic. A test should pin ItemTypeCST values equal to their INP_IF counterparts and the 0/1 positions.